The diagnostic scan view has accumulated small maintenance problems that make it harder to read and easier to get wrong. The block count for scan results is a private per-instance value while another file hard-codes the same number, so the two can drift apart. The full-scan time estimate repeats the per-GB rates as literal arithmetic instead of using the class's own base-rate fields. An NVMe self-test status name is misspelled, and several locals and parameters have misleading or member-style names. Please tidy this up with no change in behaviour.

Right now `RESULT_BLK_COUNT` is a private instance field holding 0x6AE. It sizes the full `AnalysisUnitList` collection in two places in this class, and the short one in one of them. Each time it is first copied into a local `blkcount` before the loop. Elsewhere in the project another file loops `block < 0x6AE` to build a drive with the same lists. So the count lives in two places. If someone changes one, the grid sizes silently stop agreeing. The value never changes at runtime, so I'll make it an `internal const`. That lets the other file refer to `DiagnosticScan.RESULT_BLK_COUNT` directly. I'm choosing internal rather than public because only code inside this assembly needs it. The local copies then become pointless and can go. The loops compare an int against a `UInt32` const. That is the same kind of comparison they make today through the local, so behaviour stays the same.

The time estimate in `RequestScanStart` computes capacity over GB, times `850 / 1000.00` for NVMe or `2500 / 1000.00` for SATA. Those come out to 0.85 and 2.5. They are exactly the values already held in `FullScanEstimateTimeBase_NVMe` and `FullScanEstimateTimeBase_SATA`. Those static fields exist for this purpose, so I'll use them. The estimate stays the same, and the rates can then be tuned in one spot. I'm not folding them into constants here, because they are static doubles and may be intended to stay adjustable.

The enum member `OperationWasAbortedByADeviceSelfTEstCommand_1h` has a stray capital E. Renaming it to `...SelfTestCommand_1h` means updating the enum declaration and the one switch case here. The numeric value stays 1, so anything that serialises by value is unaffected. I should still search the project for other references, and for any place that matches on the enum's name as a string. That is the one spot where a rename could change behaviour.

The rest is naming and dead code. `reqJsonString` is already a string, so `.ToString()` on it before `PushMessageP2F` is redundant. The `UpdateLogList` parameter is called `featMsg` but holds a list of self-test logs, so I'll call it `logList`. The `tmpInfoList` and `tmp` locals become `driveInfoList` and `driveInfo`. `_toolTipText` becomes `toolTipText`. `m_popup` in `btnExport_Click` uses the member prefix for a local, so it becomes `popup`. The check `if (cxt == null) return;` right after `new DISContextValues()` can never be true, so I'll drop it. In the progress report, `(double)i / (double)Count` needs only one cast to stay floating-point division, so I'll drop the second.

On edge cases, the progress cast must keep `i` as a double. If both casts went, the division would become integer division and report 0 until the end. I'll keep the cast on `i`. Making the count a const also means the other file compiles against its value at build time. That is fine because the two files are in the same assembly.

For verification, a test should check a few things. A freshly built drive has 0x6AE entries in both unit lists, and the other file's sample drive has the same count. The full-scan estimate for a known capacity matches the old formula for both NVMe and SATA. A self-test status of 1 still maps to the aborted string. Beyond that, a clean build catches any reference left on the old enum name.